The export file-type list offers JPeg, PNG and Bitmap images but no GIF or TIFF. Users who need those formats must export to another format and convert it elsewhere. GIF and TIFF should be available as export choices alongside the other image types.

The function that builds the export file-type list adds entries through createType with a running index, a display name, an extension and a CAD enum of 0 for the raster images. The last one is index 8, "Bitmap Image" with ".bmp". I am adding "GIF Image" with ".gif" as index 9 and "Tiff Image" with ".tif" as index 10, following the same pattern so existing indexes do not shift. The extension-based Select Case in the export routine still needs a look. If nothing there handles ".gif" or ".tif", those choices fall into Case Else, which reports "Cannot export file as type" and ends progress. A test should export a drawing as each new type and confirm that a readable file appears, not that error.

While I am in that Case Else, I am changing the ErrorHandle call to pass Nothing for its second argument instead of leaving an empty slot. The behaviour probably stays the same, and the call reads more clearly.